On Linux under Mono, the group editor form cannot load its state icons. It builds their paths as the startup folder plus "\\N.png", and that is not a valid path there. The icons should load from the application folder on every platform, so tests no longer need to copy PNGs to odd names as a workaround.

GetIcon passes Path.Combine(Application.StartupPath, name) to Image.FromFile. Other places in this form probably call Image.FromFile directly with StartupPath + "\\N.png". Image.FromFile hands the path straight to libgdiplus, and MONO_IOMAP does not remap it. On Linux the backslash therefore stays a literal character, and the file looked for is named "<folder>\N.png" in the parent folder. The test constructor currently hides this by copying every PNG to that mangled name.

I don't want to hunt down and rewrite each call site. Instead I'll add a private nested static class named Image inside the form that exposes FromFile and swaps '\\' for Path.DirectorySeparatorChar before calling System.Drawing.Image.FromFile. Unqualified calls in this form then resolve to the shim. The return type must be written as System.Drawing.Image, because inside the form the name Image now means the shim. On Windows the replacement does nothing. Once this is in, the PNG-copy workaround in the test constructor can go. A test that opens the editor and checks the Tag values on the address buttons' images shows that the icons load.